The records list tests still assume the standard test user can open Incident Report straight after signing in. That no longer matches the app's test data: Incident Reports are for the admin account from the start of the day, and the standard user works with Site Inspection. Sign-in can now also show more than one OK notice, a sync warning and a new documents notice. The forwarding, properties and new-phone tests should each sign in as the user who actually owns the app they use. Otherwise they exercise the wrong account or stall on an unanswered notice.

Right now `SignedInWithTwoRecords` signs in with the default account, reads the unread alerts through `OpenIncidentReports`, and adds two incident reports. The properties test then expects the author "Jane Smith". The new-phone test signs in the same default way. The forwarding test builds on those two incident reports: it swipes item 1, forwards it to the second entry of `appUserList`, waits for `cloud_green_rightarrow.png` next to "Serious", then signs in as admin on a new device and expects the incident report in "New Records Received". All of that rests on the default user being allowed to use Incident Report. Incident Report now belongs to admin, and the default user has Site Inspection instead, so these flows start from the wrong account.

The fix is to say in each test who is signed in. `SignedInWithTwoRecords` signs in as admin with "Admin2026!", which means the author on the properties page becomes admin's name, "Priya Patel". The new-phone check must also sign in as admin so the server hands back the admin's "Serious" record. I'm adding a short summary on the helper saying it is the admin, with two incident reports made on the phone, so the next reader doesn't assume the default user again.

Forwarding cannot keep using incident reports. Both ends would be admin, and the record has to go from one user to another. So the test signs in as the default user, opens Site Inspection, creates one record by typing "Jane Smith" into Inspector, and leaves with "Save & Exit". It then forwards item 0, since that is the only record, to the second user in the list. I'm making it wait for `cloud_red_rightarrow.png` next to "Jane Smith" rather than the green icon. I should still check what the red icon means for a forwarded Site Inspection so the wait isn't lucky. On the admin side, the received list should show "Site Inspection" with "Jane Smith", and opening item 0 should show the `TitleLabel` "Site Inspection". Going back from that form now asks two questions, answered "Exit only" and then "Yes". After that the main page must no longer list "New Records Received".

Because two apps are now opened the same way, I'm turning `OpenIncidentReports` into `OpenApp(session, app)`. The alert-reading step is identical for any app: tap, answer OK, open the first two alerts, go back, tap again. Keeping two copies would drift. The forwarding test also reuses it to open "New Records Received" on the admin's device. That replaces the inline copy that was there before, and a typo there would break the test silently.

Sign-in needs a matching change in the session helper. The default user may now see the sync warning and then a new-documents notice, so answering OK once can leave a dialog open. The helper should keep answering while the top dialog offers only OK, then return the final screen. It must not loop on dialogs that have other buttons, because those belong to the test.

The tests should pin these things down. The properties page shows the admin as author. A Site Inspection forwarded by the default user reaches admin's inbox with the right title and inspector. Leaving it through the exit prompts clears "New Records Received". A new phone signed in as admin gets the server's "Serious" record and not "Minor". Other tests in the suite that sign in with the default account and then use Incident Report probably need the same review.